From the open positions dashboard, an employer can press Search on a job, but the candidate search page does not yet rank candidates against that job's specification. It should score each candidate from 0 to 100 by how much of the job's spec their resume covers, using per-item weights and per-group percentages the employer can adjust. Candidates below the match threshold should be hidden unless filters are turned off. Changed weights should be saved with the job, and "Reset to default" should restore them. Without this, employers cannot use search to shortlist for a posted job.

The existing test class covers only the dashboard and its print view. It creates an employer, inserts a Position through the Job helper, and checks that the title and status appear. Nothing yet touches the page the Search button opens. On the data side, SetDefaultGRWCWeight only fills in missing Percentage values on PositionResponsibilities. Any stored search ratings or group percentages would survive a reset, so "Reset to default" could not really undo an employer's weights.

The scoring rule is this. There are four groups: goals, responsibilities, characteristics and winning attributes. Goals and responsibilities count together as one group. Each group has a percentage, and each spec item in a group has a weight. A candidate's score is the sum, over groups, of the group's share times the weighted fraction of that group's items the candidate holds. Groups with no spec items give their share to the others. This keeps a job with only responsibilities scoring out of 100 and not out of a fraction. Missing weights are created on first read as equal shares within the group. Missing group percentages are created as 25 each. With that lazy seeding, a job that nobody has configured still ranks sensibly. It also lets reset be done simply by deleting the position's PositionSearchRating and PositionSearchType rows, which is what I add to SetDefaultGRWCWeight.

A fixed, hard-coded weighting would be easier, but it would ignore the slider UI the page already posts back. The page sends its weights in one hidden field, in a form like "responsibilities=100@responsibility1child1=80@...". The page has to parse that field and write the values through UpdatePositionSearchRating and UpdatePositionSearchType, so an employer's tuning persists per position. Ranking is done in memory per candidate, not in one large SQL query. That keeps the redistribution of empty groups and the weighted sums easy to follow. The candidate sets for the long list and for applicants are still selected in SQL, and so is the KSC exclusion, which drops candidates who answered a key selection criterion with no.

There are a few edge cases. A group whose weights sum to zero contributes nothing rather than dividing by zero. If no group has spec items, every score is 0. Resume item kinds 'R' and 'SR' map to responsibilities and 'A' and 'SA' map to goals, while characteristics come from CandidatePersonality. Alongside this, SearchControl2 drops two using directives, System.Web.UI.Gensx and Brilabex.Admin.FrameWork. I also need small entity classes for the ranking slider rows.

The test should pin down the behaviour end to end. I add helpers for this:
- Candidate inserts a candidate with 'SR' resume items.
- SpecJob posts a job with two 'R' responsibilities at sids 1 and 2.
- Search clicks the dashboard's Search button and asserts that it lands on SearchCandidate.aspx.

Under the default 50/50 weights, "Both" scores 100 and "Half" scores 50, which falls below the 70% threshold, so only the full match shows. After posting weights of 80 and 20 with the KSC filter combo set to "Off", the stored RespWeightage for order 1 must be 80. "Half" must then show 80, and "None" must not appear before "Half". That last check asserts ordering without depending on whether zero scores are listed. Finally, "Reset to default" must bring back the 100 score for "Both" and a stored weight of 50.

Each candidate's email gets a GUID so repeated runs do not clash on the address. The spec insert uses @p0 twice in one statement, which the helper probably supports, but that is worth confirming.